The geometry code in DhGeometrie still refers to the old value-type names of the LorsaLin eItemWaardeType enumeration: Reeel, Punt and Long. That enumeration now uses Dh-prefixed names such as DhDouble, DhPunt and DhInt, so this code no longer builds against it. The point class's parsing, validation and type reporting need to use the new names, with unchanged behaviour, so the library compiles and round-trips values as before.

The point class splits a "(x;y;z)" string on ';' and parses each part with DhWaarde.WaardeFromString using eItemWaardeType.Reeel. Its validation loop checks each of the three parts with DhWaarde.Check on the same type, and WaardeToType reports eItemWaardeType.Punt. Those members are being renamed in the enum, Reeel to DhDouble and Punt to DhPunt. Elsewhere Long becomes DhInt, and the code-line parsing also needs that. So this is a mechanical rename. The meaning should stay the same: the coordinates are still doubles and the point still reports itself as a point type.

I am not adding aliases or a mapping layer, because the new names are the vocabulary the rest of the project is moving to, and other files such as the Offset and AbsoluteOorsprong serialization are switching to DhPunt too. Anything that compares WaardeToType against the old Punt value has to follow. Any persisted data that stores the enum numerically also needs a look, in case the underlying values shifted. A test should parse "(1;2;3)" under a given culture and get back the same coordinates, reject a malformed component with the per-coordinate message, and confirm WaardeToType returns DhPunt.